The "previous leaves" list on the doctor leave page sometimes keeps showing rows that no longer apply. After viewing one doctor's earlier leave and then choosing another doctor who has none, the old rows stay on screen, even after a save is refused for missing remarks. The same can happen when a date is missing or the form is reset. A clerk could read someone else's leave as this doctor's. Whenever the list is cleared, it should come back empty.

Right now, in every place where the page clears RptPreviousLeaves, it sets DataSource to Nothing and then calls DataBind. There are four such places: a missing from date, a missing to date, the Else branch where the lookup finds no earlier leave, and the reset of the dates. On .NET that empties the Repeater. Under Mono, a Repeater bound to Nothing keeps its old item count, so the items probably get rebuilt from view state and the previous doctor's rows render again. The cause is the null source, not the lookup. So the simplest fix is to bind an empty List(Of DoctorLeaveDto) in each of those four places. An empty source forces the item count to zero on both runtimes, and the rest of each branch stays as it is. I'll put a short comment at each spot so nobody "tidies" it back to Nothing. grdSession is also cleared by binding Nothing. It is a GridView, not a Repeater, and I'm leaving it alone here, but it probably deserves a check of its own under Mono.

The test should show a doctor who has earlier leave, then show Bala Krishnan (D002) for a range with no earlier leave, and assert the earlier-leave list is empty. It should then attempt a save with empty remarks, assert that the only message is "Warning: Please enter remarks", and assert the list is still empty after that postback.